The generated C# protocol classes, such as LottoDoRep, put a blank line between every getter and its matching setter. That makes the files long and spreads related accessors apart. Each getter/setter pair should sit together, with no blank lines inside the accessor block.

LottoDoRep exposes GetCode/SetCode, GetLottoAwardInfoList/SetLottoAwardInfoList and GetCouponAward/SetCouponAward. Each accessor carries an Invar.InvarRule attribute, and every one is followed by an empty line. The pattern looks uniform across accessors, so it probably comes from the Invar C# code generator's template, which emits a newline after each method. Hand-editing this file alone would only be undone on the next regeneration. The real fix belongs in the generator's output for C# accessors, and then all protocol files get regenerated.

The blank line before the first getter and the one after the last setter stay, so the block remains separated from the fields and from whatever follows. The attributes, signatures and bodies are untouched, so behavior is unchanged. A useful test would regenerate a sample struct and compare the exact text: no empty lines between accessors, and the surrounding spacing kept as it is.